The Revit-to-Excel form misbehaves in several ways. Exporting a schedule table can leave the element grid's size wrong, so a later Data To Excel or Data To Revit works on the wrong number of rows or columns. When the table export fails, nothing is shown. When several elements share a type, editing a type parameter in one row is undone by the other, unedited rows. Elements without a type can break parameter lookup entirely. Each of these should behave correctly, and failures should be reported to the user.

The table export reads the body section of the schedule and writes it to a sheet in one pass. It sizes that pass by assigning TSD.NumberOfColumns and TSD.NumberOfRows to C and R. Those are not locals. They are the same C and R that GetD fills with the element and parameter counts, and Data To Excel and Data To Revit later use those counts. Exporting a table between GetD and either of those buttons therefore silently resizes the grid they walk. The fix is to keep the table's dimensions in locals of its own. I could add new fields instead, but nothing outside this handler needs the table size, so locals are the smallest change. The same handler ends with an empty catch, so any failure simply disappears. I will show the exception message in a TaskDialog warning, which is how the handler already reports a locked file.

The write-back loop in Data To Revit sets every text parameter whose cell has a parameter behind it, whether the cell changed or not. When two rows are instances of the same type, both rows resolve to the same type parameter. If the user edits it in one row, the later unedited row writes the old value back on top of the edit. I will compare the sheet value Arri2[i, j] against the exported value Arri1[i, j] and write only when they differ. An empty cell probably comes back as an empty string while the exported value may be null, so I will treat a null original as "" to avoid counting untouched blanks as edits. I am keeping the restriction to string storage, and the per-cell try that skips failed Sets.

One limit stays: if two rows of the same type are both edited to different values, the later row still wins. That is a real conflict, and writing the last edit seems reasonable. I will only describe the new rule in the comment and not add handling for it.

GetP falls back to the element's type for built-in, shared and project parameters. It calls doc.GetElement(el.GetTypeId()) and dereferences the result directly. For an element with no type, GetElement on an invalid id probably returns null, and the call then throws. Null-conditional access makes GetP return null in that case, and callers already test Arrp[i, j] for null. I will also update the summary comment to mention this.

Tests should pin down four things. An export of the schedule table between GetD and Data To Revit must leave the counts unchanged. An unedited row must not revert a type-parameter edit made in another row. A null original value paired with an empty cell must not trigger a write. GetP on a typeless element must return null rather than throw.